The picture converter's resize feature no longer builds after moving to the newer Magick.NET package. In that version, image sizes, the MagickGeometry constructor and Resize all use unsigned integers. Our sizes are still plain ints: the picture being resized, the user's custom width and height, and the common-size presets. The three resize modes (proportional scaling, a specified size and a common size) must compile and behave as before for single images and animated images. The size models the UI binds to should not change.

In this view model, each resize mode hands int values to Resize, in most cases through a MagickGeometry. For proportional scaling these are model.AfterModificationWidth and AfterModificationHeight. For a specified size they are CustomWidth and CustomHeight, and for a common size they are SelectCommonSizeModel.Width and Height. The multi-frame path sets one geometry on every frame. The single-image path calls image.Resize directly with the two proportional values. The upgraded Magick.NET takes uint for these arguments, and the implicit conversion from int does not exist, so every one of these calls now fails to compile.

I could change the model properties to uint instead. ResizeModel, CommonSizeModel and the custom size properties feed WPF bindings and arithmetic, and the helper that reads image size already hands back ints. Switching them all to uint would spread through bindings and validation for no real gain. I will keep int as the project's type and convert explicitly to uint only at the calls into Magick.NET. I leave IgnoreAspectRatio and the one-geometry-for-all-frames logic as they are.

Casting has a cost. A negative int cast to uint wraps around to a huge value and does not fail. The casts are only correct if these sizes are always positive. Model widths come from real image sizes. Custom sizes and after-modification sizes come from user input, so I still need to check whether they are validated first. A zero size also needs a look, since I am not sure how Magick.NET treats it. The opposite conversion matters as well: anywhere the code reads image.Width or image.Height into an int needs the same explicit cast. The size helper and the preview code that shrinks images to a maximum width are two such places.

A test should resize a known image in each of the three modes and check the output width and height. For proportional scaling, the result should fit inside the target box with the aspect ratio kept. The other two modes should produce exactly the requested size. An animated input should come out with all frames the same size.